The default disease sort order in the settings loader is a bare number, 1. A reader cannot tell which sort order that means, and it breaks silently if the Sorting enum is ever reordered. The default should name the intended order so its meaning is explicit and robust.

When settings load, DiseaseSorting comes from Utility.ReadDictionary with a fallback of the literal 1, and that value is then cast to Diseases<Disease>.Sorting. The intent is probably alphabetical order. The code does not say so, and the fallback depends on the position of that member in the enum. I'm doing the same kind of cleanup elsewhere, for example replacing the "21" and "22" tab tag strings with ColorTypes values, so this magic number fits the same pass.

The fix is to pass (int)Diseases<Disease>.Sorting.Alphabetical as the default. ReadDictionary is called here with an int default, and the result is cast back to the enum, so the cast keeps the storage format unchanged. Before committing, I still need to confirm that Alphabetical really equals 1. If it does not, this change alters behaviour for users with no saved preference. Saved values stay stored as ints, so existing settings read the same. A test should check that a missing "DiseaseSorting" key yields Sorting.Alphabetical.